Numbers read from the game's configuration tables, such as spikeweed damage per second, are parsed with whatever culture the player's machine uses. On systems that use a comma as the decimal separator, values like "0.5" parse wrongly or throw. Config values should read the same on every machine.

SpikeweedSystem runs its damage tick once every FPSCtrl.FPS frames. On that tick it reads the "Spikeweed" entry from MyInfoData.getPropSkillConfigure and calls float.Parse on its value with no format provider, so the current thread culture decides how the string is read. The config strings are written with a dot as the decimal point. Under a culture such as German or French, a value like "1.5" fails to parse as intended: it may throw a FormatException, or it may come out as a different number because the dot is taken as a group separator. Either way the damage varies by locale. I pass CultureInfo.InvariantCulture so the parse no longer depends on the machine's locale.

I could instead set the thread culture once at startup. That is global and easy to lose, and other code may rely on the local culture for display, so explicit per-call parsing is the clearer fix. The same float.Parse pattern appears across the config reads in the other systems: GameOverSystem, the lock timers, reload CD, prop skills and renderer time. All of them get the same treatment. The int.Parse calls can probably stay as they are, though they are worth a look. A test should run under a comma-decimal culture and confirm that a value like "1.5" parses as 1.5.